The resource helpers `GetResource<T>` and `UnloadResource` name their lookup parameter `resourceScene`, even though the value is a resource name used as a key into `resources`. The misleading name confuses readers and callers. The parameter should be named for what it actually holds.

`GetResource<T>` and `UnloadResource` both take a string called `resourceScene`. They pass it straight to `resources.Get(..., null)` to find a `ResourceInfo`. The first returns `LoadedResource` cast to `T`. The second clears `Loading` and goes on to deal with the loaded object. In both, the string is the key for a resource entry and has nothing to do with a scene. The name was probably copied from scene-handling code nearby.

I will rename the parameter to `resourceName` in both methods and update the lookup calls. Behaviour stays the same, including the early returns when `resources` is null or the entry is missing. Positional callers need no change. Any caller that passes the argument by name as `resourceScene:` would stop compiling, so I still need to search the project for that, including subclasses, since these methods are protected. Because nothing functional changes, no new test is needed beyond the build succeeding.